The partial classes behind SalaryService and DoctorSalarySettingService each declare their own private aliases for the same injected dependencies. In this file they are opaque names like grn, gro, grr and grs. Elsewhere they are names like _dbContext, _callerInfo, _work, tenantService or cachesService. Anyone reading the salary code has to work out what each alias points to before they can follow a query. I want every method to use the real injected members directly, with one consistent name per dependency across all partials. No method should change what it does.

Right now the top of this SalaryService partial declares four expression-bodied private properties. grn returns _context, gro returns _centerService, grr returns _secretarySalaryService, and grs returns _mapper. The methods here use only those aliases: CalcSecretaryTIAsync fetches the receipt through grr, the GetDoctor/Assistant/SecretaryByPersonCodeAsync methods read the center id through gro and query through grn, and GetDoctorByPersonCodeAsync maps through grs. Since each alias is a plain getter over the underlying member, swapping a call site to the real name has no behavioural effect. The queries, includes, filters and the result.Id = mainDoctor.DoctorId override all stay the same.

The trouble is readability and drift. The other partials of SalaryService do the same thing under different names: _dbContext/_callerInfo, context/centerDtoProvider, dbContext/tenantService. DoctorSalarySettingService does it too, with _membershipManager/_work and applicationDbContext/dateTimeConvertorService/cachesService. One class ends up with several names for one field, and names like grn say nothing at all. I could rename the aliases to something meaningful and keep them, but that still leaves a redundant layer that every partial is tempted to redefine. Using _context, _centerService, _secretarySalaryService, _mapper and _jalaliCalender directly gives one vocabulary that matches the constructor fields.

The edge to watch is name collisions. The partials share a class scope, so I have to be sure no remaining alias in a file I don't touch depends on one I delete. I also need to check that the underlying field names, such as _jalaliCalender with its spelling, are what the shared constructor actually declares. I have to replace every use of each alias in every partial, or the build breaks, so I should search the whole project for these alias names before removing them. Some other partials not yet cleaned probably carry similar aliases and should get the same treatment. The using directives that only served the alias types, such as ApplicationDbContext or IMapper, might become unused, and that needs a look.

Because this is a pure rename, the compiler is the main check. Existing tests for GetDoctorByPersonCodeAsync should still pass; it returns the doctor's id rather than the center-info id. The same goes for CalcSecretaryTIAsync's zero-or-negative total giving zero tax and insurance, and the secretary lookup matching both clinic and office. If those paths lack coverage, it's worth adding tests around them before the edit so they can confirm afterwards that nothing shifted.